The code is inconsistent about the day and entry lock enum. Different places use different names for the "not locked" value (Unlocked, NotLocked, NonBlocking, Unlock) and for the lock bits (LockLevel.Day, Progress, Pay, Invoice, ReportingOrganizationLock). Some of these names no longer match the Lock type the data layer exposes. The view models and services should all use the current Lock members so the project builds and lock checks mean the same thing everywhere.

In this view model, the logic that picks the default date to save a new entry has three steps. It takes the selected diary date if that date is today and the day is unlocked. Otherwise it takes today if today is unlocked, with the selected date as the minimum. Otherwise it walks the days from the selected date up to now and takes the first unlocked one. Each of these steps tests LockInfo.Lock against Lock.Unlocked, and that name is probably no longer a member of Lock. The "nothing set" value is now Lock.None. So all three comparisons have to use Lock.None. The branching itself stays the same, including leaving the minimum unset when no unlocked day is found.

I'm doing this as a straight rename and not adding a helper like IsUnlocked. Other view models compare the same way, and some test individual bits with masks such as (Lock & Lock.UserLock) != Lock.None. Those spots need the zero value for bit tests too. The same sweep has to touch the other users. Unknown becomes Changing. The old bit names become TemporaryLock, PernamentLock (spelled that way in the enum), UserLock and Changing. One read-only check used to compare against NonBlocking and now uses None. That is a real behaviour question, so it needs a look. I'm not sure the old and new bit values line up one-to-one. A test should check that a day with Lock.None gets the preferred date, and that a day with any bit set is skipped.